Several local variable names in the view model's device-connection and firmware-transfer code say the opposite of what the variables hold, or something unrelated. The list of devices that are still connected is called "removed". The firmware-transfer task is named as if it only checked versions. A flag that means "the hard-reset hint is still to be shown" is named as if the hint had already been added. A debounce boolean is named like a duration. Rename these so each name matches its meaning. Behaviour must not change. This matters because the misleading names invite wrong edits to fragile hardware-update logic.

The device-change handler has a debounce. When exactly one device is present, it builds a string from COMPort plus EdgeProduct. It compares that string with lastConnectedDevice and returns early if the same device was reported less than three seconds after the last change. The string is held in cu_dev_string. The comparison result is held in timeBetweenDeviceChanges, which sounds like a TimeSpan but is really a bool: is DateTime.Now still before lastConnectedDeviceChangeTime plus 3 seconds? I will call them currentDeviceString and changedWithinThreeSeconds. That way the early-return condition reads as plain English.

Next, the handler computes removedDevices. It takes the entries of ConnectedDevices for which currentDevices.Exists a match on COMPort and EdgeProduct.PID. In other words, these are the devices still present, not the ones that went away. That list is then unioned with addedDevices to rebuild the collection. Anyone reading "removed" would assume a bug in the Union. The name remainingDevices describes the set correctly. I am leaving the filtering, the Union and the OrderBy on COMPort exactly as they are.

In the firmware update method, the Task that is created, registered in cancellationTokenSources and started runs the HidDfu transfer and polls progress. Only at the end does it dispatch CheckFirmwareVersions. Calling it checkFirmwareVersionsTask mixes it up with that method. transferFirmwareTask says what the task mostly does. The name appears in three places: the declaration, the Tuple added to cancellationTokenSources, and the Start call. All three must change together or the code will not compile.

The flag hardResetTextAdded starts as true. It is set to false the first time TransferProgress reaches at least 90 on a SECOND_GEN_VEST_PID device, and at that point the "press and hold the power button" line is appended to LogText. So true actually means the text has not been added yet, which is the inverse of the name. I could flip the boolean's polarity to match the old name. However, that changes logic in a polling loop that runs on hardware. Renaming the flag to hardResetTextPending keeps the values as they are and makes the name match them.

All of these are locals or lambda-captured variables, so nothing outside the method depends on them. Public properties such as ConnectedDevices, TransferProgress, ShowAlert and LogText are untouched, so no bindings are affected. I should still grep the rest of the file for any other use of the old names, in case one leaks into a closure I am not editing.

Since this is a pure rename, a test should pin down behaviour rather than names. It should check that a second identical single-device notification within three seconds is ignored. It should check that the rebuilt ConnectedDevices keeps matching existing entries, adds new ones and is ordered by COMPort. It should also check that the hard-reset message is logged exactly once for the second-generation vest once progress reaches 90, and not for other PIDs. Most of this probably needs HidDfu faked, so a compile plus a manual update run may be the practical check.